The image-preview routine in ExifChecker works, but its local variables have throwaway or unclear names. Examples are `tft`, `wow`, `pp`, `hoge1` and `hoge2`. Anyone reading the method has to trace every use to learn that one flag means "the embedded EXIF thumbnail is being used", one integer is a property index, and the two floats are width and height scale ratios against the panel. I want these locals to have names that say what they hold, so the code can be read and maintained. Preview behaviour must not change at all.

The method opens the file and reads `PropertyIdList`, then looks for property 0x501B, the EXIF thumbnail data. If it finds it, it decodes that byte array into an `Image` through `ImageConverter` and sets `tft` to true. If not, it loads the full image from file. Either way it rotates portrait images by 270 degrees and computes two width and height ratios against `panel1`. The larger ratio becomes `zoom`. Only when the thumbnail was not used does it call `GetThumbnailImage` to shrink the image. Then it recomputes the ratios on the resulting image and draws it centred. The logic holds together, but the names hide it. `wow` is an array index, `pp` is a `PropertyItem`, `tft` is the "using the EXIF thumbnail" flag, and `hoge1`/`hoge2` are the width and height scale factors.

My plan is a pure rename. I'll use `ndx` for the index, `pi` for the property item, `use_thumbnail` for the flag, and `wdecimal`/`hdecimal` for the two ratios. I also considered restructuring the method, for example folding the two identical ratio computations in the portrait and landscape branches into one. I'm leaving that alone so this stays a readability change that's easy to review and can't alter behaviour. Any cleanup of the logic can come later as its own step.

The main risk in a manual rename is a missed occurrence or a collision. The method goes on past the drawing call guarded by the flag, and there is probably an `else` branch and a `finally` that disposes `stream`, `image` and `newImage`. I need to check all of that for leftover uses of `tft` or `hoge1`/`hoge2`, or the build breaks. I also need to confirm that no other local, field or parameter in scope is already named `pi`, `ndx`, `wdecimal` or `hdecimal`. The compiler would flag a duplicate local, but a clash with a field could quietly change which symbol a line refers to. The original comments stay untouched.

Because behaviour must be identical, testing comes down to checking that preview output doesn't change. I'd check one image with an embedded 0x501B thumbnail, so the converted thumbnail is drawn directly, and one without, so the full image is loaded and resized through `GetThumbnailImage`. I'd check each in both portrait and landscape orientation, so the rotation path is covered. In every case the image should appear at the same size and centred position in `panel1` as it does today. A clean build with no warnings about unused variables would also confirm that no old name survives.